Under Mono, restyling a ToolTip as a balloon crashes: the private "window" field that the code reaches for does not exist there, so reading it throws. The application, and the new test harness that drives it, should keep running there, with tips simply left in their plain style.

Today the balloon restyling reads the ToolTip's NativeWindow by reflection, chaining GetField("window", Instance Or NonPublic) straight into GetValue(tip). On .NET that field exists. On Mono's ToolTip it does not, so GetField returns Nothing and the chained GetValue throws a NullReferenceException before any Win32 call. Even if the field were there, GetWindowLong and the other calls go through user32, which Mono on other platforms does not have. The balloon look is only cosmetic, so the right fallback is to do nothing rather than attempt some partial styling.

I split the chain. The FieldInfo goes into a local, and when it is Nothing the sub exits at once, before any Win32 message is sent. The class summary now says the tip keeps its plain look, where before it said GetValue throws. Catching the exception instead would also hide real failures on Windows, so an explicit check is cleaner. A test should confirm that the main form comes up under the harness without an exception from this routine, and that on Windows the balloon style is still applied.